The server-paging kids grid stops compiling against the current cyroRel API, whose signatures have moved. Creating the lazy hierarchy elements for the selection, fetching the document list schema for the current item, and setting column widths from the element format no longer match what the API expects. The grid's selection and column layout should build and behave exactly as they do today.

The control builds UIStateService.Instance.SelectedHierarchyElements by making a LazyHierarchyElement from the hierarchy provider plus the two tuple parts of each item. It gets the doc list schema with _vm.CurrentProvider.GetDocListSchema(_vm.CurrentItemUri). For columns it casts fif.ColumnWidth to double before calling ToFieldLength. The current API looks to want two more arguments on the LazyHierarchyElement constructor and a second argument on GetDocListSchema. ColumnWidth probably has a type that ToFieldLength accepts directly now, so the cast is either wrong or not needed. Other files are being moved to the same API at the same time, for example the enum renames and the schema property-type mapping, so this fits a wider migration.

The smallest fix keeps behaviour as it is. I pass null for the new parameters, which I expect means "not supplied", and I drop the cast. I don't want to invent values for those parameters, because nothing in this code has data for them. I still need to check that null is really accepted there and doesn't change lazy loading or schema lookup. The comment says the selection is replaced even with an empty array, and that has to stay true. A test should check that the selection count matches the items, that an empty selection still clears the state, and that column width and visibility are the same as before for a known format.